Table and index names such as "documentstatus", "ixid", "ixname" and "$roles" are typed as bare string literals at every call site across the document code. A typo, or a rename in the storage schema, fails only at runtime and is easy to miss. Each name should be defined in one place next to its record type, and callers should refer to that definition. Stored data and behaviour must not change.

In this file, the insert path and both delete paths open "documentstatus" for update, and both delete paths filter a DocumentStatusRecord cursor with FilterEquals("ixid", id). The same literals appear across the session and collection code too: "$roles" and "ixid"/"ixname" for RoleRecord, "ixkey" and "$sysdata" for SystemDataRecord, "attachments" for AttachmentRecord, and "ixid" on DocumentRecord. Nothing ties a literal to the schema that declares it, so a mismatch only shows up as an empty cursor or an open failure at runtime.

I'll give each record type its own TableName and IdIndexName, plus NameIndexName on RoleRecord, and replace the literals in every file. I keep them as per-record members rather than one shared constants class, because the names belong to the record's schema. SystemDataRecord's id index is "ixkey", not "ixid", which a shared "ixid" constant would get wrong. DocumentRecord has no fixed table name, since the collection name is passed in, so it only gets the index name. The "$roles" and "$sysdata" collection-name arguments to SystemCollection stay as literals because they are logical names, not table names. The values must exactly match today's strings, and the schema-creation code probably should read the same members; that still needs a look. A test should insert and remove a document status entry and look up roles by id and by name, to confirm that they still resolve.